Field reads and writes across the Elrevia.Eco.Internal code carry a needless `@` verbatim prefix, as in `@flags`, `@lower` and `@cache`. None of these names is a C# keyword, so the prefix adds noise and makes the code look like something odd is going on. The identifiers should be written plainly, with behaviour left exactly as it is.

In this file the internal-state and element-flag helpers refer to the backing field as `@flags`. SetInternalState clears the masked bits and ORs in the shifted value. GetInternalState masks the field and shifts it down. SetElementFlag sets or clears bits. GetElementFlag tests whether any bit of Flag is set. `flags` is not a reserved word, so the `@` only marks the identifier as verbatim, and the compiler resolves it to the same field either way. Dropping the prefix is a pure spelling cleanup. I leave the arithmetic and the existing comments alone, including the note that the value is not masked before it is ORed in, because none of that is in scope here.

The same pattern appears in other files of the namespace, such as the multiplicity adapter fields, the local `@cache` in the list policy, and `@Params`/`@Support` in the OCL operation. I clean those up together so the style is consistent. I also check that no stripped name is a real keyword, since those would need to keep the prefix. Beyond a clean build, a test of the flag get/set round-trip (mask 0x30, shift 4, value 2 reading back as 2) should pass unchanged.